Sorting bookmarks by creation time or by last-edited time gives the wrong order. The creation-time and last-edited comparers sort on the bookmark's path and text instead of its added and edited timestamps. Both sorts should use the real timestamps, so users who pick these orders get bookmarks in date order.

BookmarkCreationTimeComparer and BookmarkLastEditedTimeComparer both walk x.Properties and y.Properties together and compare at a fixed position, using i == 3 && j == 3 and i == 4 && j == 4. Those are the fourth and fifth properties, which the existing test's comment names as path and text. The added and edited timestamps sit at the sixth and seventh positions, so I'll change the checks to indices 5 and 6 and update their comments to name the timestamp each one reads. Keeping the positional walk is a smaller and less risky change than adding named lookups, even though it is fragile. A bookmark with fewer than six properties (creation time) or fewer than seven (last edited) still compares as 0 under the existing "0 if either has fewer" rule.

The test has to follow the fields. Today it fills FileName, Path and Text with the description, so the old comparers see values in the same order as the description. It should now fill FileName, AddedTimestamp and EditedTimestamp, and its comment should list description, file name and the two timestamps. The loop should then show that each comparer, run after BookmarkNodeNameComparer, sorts the list the same way twice.